The run's cancellation token is exposed under many names on the evaluation contexts: Token, token, CT, cancellationToken, Cancellation, cancelToken, RunCancellation. Handlers reach for different spellings, which is confusing and error-prone. We want one consistent name used everywhere, so cancellation plumbing reads the same in every action.

Here the lookup handler builds its distinct name set by mapping the lookup column with FieldModule.mapToArray. It passes context.Token as the cancellation argument, so stopping the run stops that mapping. Other handlers read the same token as exe.Token, ctx.token, cx.CT, c.cancellationToken, context.Cancellation, context.cancelToken or context.RunCancellation. The token is the same in each case. Only the name varies, and every new handler author has to guess which spelling a given context offers. I'm settling on CancellationToken because it matches the .NET type name. I'd rather rename than add aliases, because aliases would keep the inconsistency alive. The SharePoint importer also picks up context.Project in place of context.ProjectContext.Project.

This call site just switches to context.CancellationToken. The empty-name filter, the Distinct, and the FSharpSet construction stay as they are, so behaviour should not change. The rename has to reach every handler at once, including ones I haven't opened yet. Otherwise the build breaks wherever an old name remains, so I'll let the compiler find the stragglers. Tests mostly need to compile. A useful check is that cancelling a run still aborts the lookup mapping.